While the form scans the databases in the background, the Zatwierdź button still responds. Pressing it then changes and closes the connection the scan is using. Separately, if the configuration XML file fails to load, its file stream is left open. The button should be unusable during the scan, and the file should always be released.

The handler resets vrcPolaczono, starts backgroundWorker1, and then blocks while still pumping messages until the worker ends. Because messages keep flowing, the user can click btnZatwierdz during the scan. Zatwierdź changes and closes the same connection the worker depends on, so the scan can fail partway through. I'll disable the button just before RunWorkerAsync and re-enable it in the existing finally block, next to the Cursor and TopMost resets. That way it comes back even when the scan throws. Disabling the whole form would also block it, but that is heavier, and the finally block is already where this handler restores UI state.

In the settings reader, a FileStream is opened with FileShare.ReadWrite and passed to XmlDocument.Load. Flush and Close only run if Load succeeds, so malformed XML leaves the handle open. I'll put Close in a finally and keep Flush inside the try. A using block would also work, but try/finally keeps the rest of that method unchanged. A test should feed a broken XML file and check that the file can be opened or deleted afterwards. It should also check that Zatwierdź is disabled for the whole scan and enabled again after it, including when the scan fails.